On a Dorranix headset, code that asks for the general registers service gets a different object than code that asks for the Dorranix registers. The register state is then split in two. Both requests should reach the same single Dorranix instance, so every part of the app sees one register state.

Right now `AddDorranixCoreServices` registers only `IRegistersDorranix` as `RegistersDorranix`. The shared core registration binds `IRegisters` to the generic `Registers`. So on the Dorranix path, a constructor taking `IRegisters` gets a separate singleton from one taking `IRegistersDorranix`, and writes through one are not seen by the other.

I'll forward `IRegisters` to the existing Dorranix singleton with a factory that resolves `IRegistersDorranix`. Registering `IRegisters` as `RegistersDorranix` by type would create a second instance, which is the same split again. This depends on `RegistersDorranix` also implementing `IRegisters`, which I need to confirm. It also depends on order: the last registration wins for a single resolve, so `AddDorranixCoreServices` must run after `AddCoreServices`. The new core-services test calls them in that order, but Startup's family configuration still needs a look. An `IEnumerable<IRegisters>` would still yield both objects. A test should check that on Dorranix, `IRegisters` and `IRegistersDorranix` resolve to the same instance, and that on Elletor `IRegisters` is still the generic `Registers`.